In the copies detail view, clicking an already selected row a second time is supposed to toggle that copy's paid flag and set or clear its paid date. Instead it always toggles the first copy in the list, whichever row was clicked. The wrong items get marked as paid or unpaid, so the repeated click should act on the row the user actually clicked.

Right now DataGrid_PreviewMouseDown compares the grid's SelectedIndex with lastSelectedIndex. When they match and the index is greater than 0, it casts DataContext to BestandExempVerkDetVM and flips Bezahlt on ListExemplare[0]. It sets BezahltDatum to DateTime.Now when the flag becomes true and to null otherwise. The index plays no part in choosing the item, so the first copy always changes. Using ListExemplare[index] looks like the obvious fix, but it is also wrong. SelectedIndex counts rows in displayed order, and once a column is sorted that order no longer matches the view model's list. I'll take the grid's SelectedItem, cast it with as to objBestExempVerk, and skip the toggle when the result is null. That also drops the need for the view-model lookup.

The `index > 0` guard stays as it is. It means the row at index 0 can never be toggled this way, which is probably worth a separate look. A test should select a row and click it again, both with and without a sorted column, and check that only the clicked copy's Bezahlt and BezahltDatum change. I'll also update the summary comment, which currently documents the bug.